In the method of PreloadAdditionalView that builds one row of a profile panel, the local variable holding the ProfileRow under construction is called `last`. The name suggests "the previous row" or "the final row". In fact it is the row being built now, and the click and TextChanged lambdas capture it, so it is easy to misread which row they act on. I want the variable to have a name that says it is the current row. Comments that refer to it should match. Behaviour must stay exactly the same.

The method creates a ProfileRow with its Field set and lays out a Grid for it. When `source` is set, it adds a "Ver CFDI" button. When `field` is not null, it adds a TextBox editor with a TextChanged handler; otherwise it places the read-only Value element in column 2. For total rows it restyles the value and adds "Ver cálculo". In one branch it moves the editor into a horizontal tools panel. At the end it stores the object with `profileRows[key] = last`. Throughout, `last` means the row being built, not any earlier one.

The name misleads because two lambdas close over this variable. One is the "Ver CFDI" callback, which calls `Documents(last.Ids, key, label, field)`. The other is the TextChanged handler, which writes `last.Editor.Text` into `fields[field].Text`. The existing comment even has to explain that the lambda captures `last` so the Ids are read at click time. A reader could reasonably wonder whether "last" refers to something left over from a previous call, or to the last entry in profileRows. It does neither: it is a fresh local per call. Each call's closures capture that call's own instance.

I'll rename it to `row`. That matches the type, ProfileRow, and the method's own summary comment, which says it "builds one row". I considered `current` or `profileRow`, but `row` is short and unambiguous here. There is a local called `grid` but no other local named `row`, so there is no collision. The rename has to cover every use: the Source button setup, the Editor creation, naming and placement, the TextChanged body, the Value placement in the non-field branch, the total-row font changes, and the move into the tools panel. It also covers the comment about capture semantics, which should now say it captures `row`.

Capture behaviour does not change. The variable is still declared once per call, and C# closures capture the variable, not its value. Since it is never reassigned, the lambdas still see the same object that ends up in `profileRows[key]`. A later call with the same key still replaces the dictionary entry. Any lambdas from the older row still refer to the older object, exactly as before. The null-forgiving `row.Editor!` in the tools branch keeps the same assumption as `last.Editor!`: that branch only runs when an editor exists. I'm not changing that.

Nothing outside the method should need editing, because `last` is local. I'll still search the class for any other method that might use a field or local named `last` in a related sense. I want to be sure I'm not leaving inconsistent naming nearby, and that no other code mentions it in comments.

Since this is a pure rename, there is no new behaviour to test. Existing coverage, if any, should show identical results. That means clicking "Ver CFDI" reads the row's current Ids at click time. Typing in an editor updates `fields[field].Text`, unless the field is XML, the context doesn't match, or the view is busy; in those cases the details are refreshed instead. Rebuilding with the same key replaces the entry in profileRows. A quick build plus a manual check that the profile panel renders and that edits still apply is enough.